Bills that contain more than one item group come back with wrong group line data: every group's nested item lines are written from the first slot again, so a later group's lines overwrite an earlier group's. A group with more nested item lines than the bill has direct children can also run past the end of the group line arrays and crash. Separately, amounts, quantities, costs and exchange rates are parsed with the machine's current culture, so on a system that uses a comma as the decimal separator QuickBooks values like "12.50" come out wrong or fail. Every group line should be kept, and numbers should parse the same on every machine.

Right now the bill parser sizes every line array to node.ChildNodes.Count. That works for the top-level expense, item and group arrays, because each of those lines is itself a direct child of the bill. The GroupLine arrays (GroupLineAmount, GroupLineDesc, GroupLineTxnLineID and the rest) get the same size, but they are indexed by item lines nested inside an ItemGroupLineRet. Inside the group branch a local lineNo is declared and set to 0, so every group starts writing at index 0. The second group silently overwrites the first group's nested lines, and a single group with enough nested lines can exceed the child count and throw out of the whole method.

The fix I want is to let those nested lines fill the GroupLine arrays in order across all groups, so each one keeps its own slot. I'll move lineNo up next to ItemLinecurNo, ExpenseLinecurNo and ItemGroupcurNo, so it is set once per bill and no longer reset per group. The increment inside the nested loop can probably stay where it is, but I should confirm it still advances once per nested ItemLineRet. Because the index now runs across groups, the arrays have to hold the total number of nested lines. I'll count them with node.SelectNodes on the path ItemGroupLineRet/ItemLineRet, which covers every group of the bill. I'll take Math.Max of that count and node.ChildNodes.Count, so the arrays are never smaller than today and anything reading them by the old size keeps working. I also considered indexing nested lines by ItemGroupcurNo or moving to a jagged structure. That would tie lines to their group, but it changes the shape of the public fields that other code reads, so I'm leaving it out. The comments need updating to say nested lines run in order and are not tied to their group index.

The number parsing is a separate problem. Every Convert.ToDecimal call uses the current culture, while QuickBooks XML always uses a dot as the decimal separator. I'll pass CultureInfo.InvariantCulture everywhere a decimal is read: AmountDue, ExchangeRate, AmountDueInHomeCurrency, OpenAmount, the expense Amount, the item Quantity, Cost and Amount, and the group line Quantity, Cost and Amount. I'm deliberately keeping Convert.ToDecimal with no try/catch. A switch to TryParse would change the existing behaviour, where a value that does not parse throws out of the method, and that is outside this task. The comment should drop the line about the current culture. I need to check that the file already has a using for System.Globalization, and add it if not. The date handling above stays as it is.

On edge cases: a bill with no groups gives a count of zero, so Math.Max falls back to the child count and nothing changes. A bill with several groups now gets arrays large enough for all of their nested lines. An empty amount element still throws, as it does today.

No other file changes with this. Anything reading GroupLine arrays by group position was already unreliable, but it is probably worth checking how callers iterate those arrays, since they may contain more entries than before.

Tests should cover a bill with two groups of two item lines each and expect four distinct GroupLineTxnLineID values in order. They should also cover a group whose nested lines outnumber the bill's direct children, and expect no exception with all lines present. Finally, a run under a comma-decimal culture such as de-DE should parse "12.50" as twelve and a half for AmountDue, ExpAmount and GroupLineAmount.